Forms and shared helpers compare the language setting against different, inconsistent names for the simplified and traditional Chinese values of `_Language`. The wanted outcome is for every form and helper to compare against the same two `_Language` values. That way, choosing simplified or traditional Chinese reliably shows the right text across the application.

In frmWatch880, the label setup and `GetStr` compare `Language` with `_Language.SimpChinese` and `_Language.TradationalChinese`. Other forms and the common module use yet other names for the same two choices: `Zh_CN`/`Zh_TW`, `cs_Chinese`/`cs_ChnFan`, `Chinese`/`Taiwan`, and `Chinese`/`Chinese_TW`. The enum can have only one set of members. So these branches don't match what the rest of the project expects, and a Chinese setting can probably end up in the English `Else` branch. The fix is to use the enum's `简体中文` and `繁体中文` members everywhere.

I'll rename the comparisons in place rather than add aliases to the enum. Aliases would keep the inconsistency alive. The branch structure stays the same: any other value still takes the English text via `UseStr_E`. This file needs four edits, one in the label block's `If`, one in its `ElseIf`, and two in `GetStr`. Other forms and modules need the same rename, and I still need to search for any remaining old member names. A test should set each language value and check a label such as `Label18` ("负载", "負載", or the English text) and the `GetStr` output.